UIAnimator.ResetCanvasGroup sets a target's CanvasGroup alpha back to 1 on every call, even when reset is false. Callers that only want a reset on request lose alpha values they set themselves. Alpha should change only when reset is requested.

Right now ResetCanvasGroup looks up the CanvasGroup and returns early if there is none. Otherwise it writes alpha = 1f before it ever checks reset. Only after that does it return when reset is false. So the reset flag only controls the simulateChange step and the final write, not whether alpha gets touched at all. The comment even says "Alpha always ends at 1", which describes that behaviour. The fix is to drop the unconditional write so the early return on !reset comes first. The reset path then still ends at 1, going through 0.999 when simulateChange is set. I also need to reword the comment so it says alpha ends at 1 only with reset.

The existing test resets a panel with alpha 0.25 using the default arguments and expects 1. That now has to flip. The test should pin down three things: with no group nothing happens, a default call leaves 0.25 untouched, and a call with reset true restores 1. I'll rename the test to match. Other callers that rely on the default-argument call restoring alpha probably need a look.